Argument-checking code in the calculation engine reports bad arguments in different, ad-hoc ways, and the texts do not always follow the chosen message language. Argument errors should have one consistent form: a German or English text, optionally followed by the offending name, ending the current calculation step.

The class already holds a static Lingo, defaulting to english, and argument-checking helpers such as the list-flag check. What it lacks is one way to report a bad argument with a text in the current language. Throwing an Exception seems right to me, since the running calculation's catch probably passes the message to Error.UseErrorTextPos already. That means I need no new error number in EN and no direct call into Error from every check. I choose German only when Lingo is german and English for everything else, so any future language falls back to English. I trim the name, and I append it with a single space only when it is not blank.

I also want an overload that first calls Error.SetErrorPos with a column, row and box, so the error points at the right cell. Callers that build their own texts still need a look to see where they should switch over. A test should set Lingo both ways and check the exact message. For example, a padded name " Y " should give "Invalid argument Y", and omitting the name should leave the German text unchanged. The test also has to restore Lingo afterwards.